In workflow search, activity display names can get mangled. If an entry for a safe name already holds a composed display name, a later direct match overwrites it. Dynamic matches also cut the parent part at the wrong position when the activity's safe name is not actually a prefix of the searched name. The result is wrong labels in search results. Both cases should keep correct names.

Today, when an activity is found directly for a safe name, the code writes its DisplayName into ActivityNameMap unconditionally. If an earlier pass already stored a name for that key, for example a composed "name + parent" label from the dynamic path, that label is lost. I only want to write the name when the key is absent. ActivityMap should still be updated as before. In the dynamic branch, the parent part is taken as safeName.Substring(activity.Activity.SafeName.Length). That assumes the activity's SafeName is a prefix of safeName. When it is not, the slice is misaligned, or it throws if SafeName is longer than safeName.

A culture-sensitive prefix check with fallback handles this. When safeName starts with SafeName, I keep it. Otherwise I derive the safe form of the DisplayName through INameValidationService.GetSafeName and slice by that length. This probably assumes the activity implements that interface, which still needs a look. The fallback length could also exceed safeName. Tests should pin down that an existing map entry survives a direct match, and that the prefix-mismatch case yields the correct parent text.